Pressing the extra-time helper more than once on the same question uses up a stored time-double charge on every press, even though the ten extra seconds are only granted once. Repeated presses should spend at most one stored charge per question, so players don't lose charges they never benefit from.

In MainMenuLevel4, the extra-time handler adds time, sets sc2 and turns off ExitButtonLevel4 only inside the `sc2 == false` block. The timeDouble check sits after that block. So every call decrements the "timeDouble" PlayerPrefs value and sets openDouble while any stock remains. A second click on the same question silently eats another charge. The fix is to move the check inside the sc2 guard, so the charge is spent on the same first press that grants the time. I could add a separate "already spent" flag instead, but sc2 already marks that the helper has been used this question, and reusing it keeps the two effects tied together.

The other level handlers have the same structure, and Level1's fifty-fifty does too. They need the same move, and their comments need rewording. A test should start with two charges of each helper, press the helper twice, and assert that exactly one charge remains, in every level scene.